The storage hopper code compares block types against bare numbers such as 87, 152, 153, 162, 502, 503, 505, 509, 520, 521, 522 and 677, and uses 0 to mean "nothing". Nobody reading a check like `lCube == 522` can tell which machine it means without looking up the block table, and a wrong number would pass review unnoticed. Other scripts in the project are being moved onto the project's named cube-type constants. The hopper should read the same way, with every block-type check naming the block it tests for. Its behaviour must not change.

The hopper checks block types by raw number throughout. On the tutorial path it hands out free coal by calling AddCube(87, 0) five times. In its neighbour scan it tests lCube against 505, 503, 522, 520, 521, 502, 509 and 677 to decide which entity to fetch: another StorageHopper, an OreExtractor, a RefineryController, a ManufacturingPlant or its module, the CentralPowerHub, a PyrothermicGenerator or a SpiderBotBase. The two item-fetch routines filter stacks by 152, 162 and 153 for the crystal, gem and biomass request types. On every "nothing to give" path they write 0 into cubeType.

The problem is readability, not behaviour. Each fetch already names the matching eSegmentEntity value, so the block in question is clear from the next line. The number in the condition gives no such clue, so a typo or a stale value would stay hidden. Other scripts, such as the survival player, harvester, build permission and block select code, are moving to eCubeTypes names in the same pass, so the hopper should match them.

I'll swap each literal for the eCubeTypes member with the same value: OreCoal for 87, StorageHopper, OreExtractor, RefineryController, ManufacturingPlant, ManufacturingPlantModule, CentralPowerHub, PyrothermicGenerator and SpiderBotBase for the machine checks, and NULL for the empty result. The filter values map to OreCrystal for 152, Crystal for 162 and OreBioMass for 153. One naming point needs care. eRequestType.eCrystals filters on OreCrystal, while eGems filters on Crystal. That looks odd but it matches the old numbers, so I keep it as is rather than "fixing" it by name. I could instead add local constants or an enum inside the hopper. That would duplicate the shared table and drift from it, so I use the shared one.

Types matter here. cubeType is assigned straight from these names, they are compared with ushort values, and they are passed to AddCube. So the eCubeTypes members need to be ushort constants rather than enum values, or the code would need casts. Another script already passes eCubeTypes.OreCoal where it used to pass (ushort)87, which suggests they are ushort constants. I'll still confirm that, and confirm each value matches the number it replaces. A single mismatch would quietly change which neighbour the hopper talks to or which stacks it hands out. NULL in particular must be 0, because callers probably test the returned cubeType for 0 to mean "nothing fetched". The value arguments stay 0. They are cube values, not types, and have no named constant.

Nothing else in the hopper needs to change. The checks against mnStorageFree and WorldScript.mbIsServer stay exactly as they are, and so does the order of the neighbour checks. The two fetch routines repeat the same three filters, so I'll update both copies the same way to keep them in step. Any remaining bare block numbers elsewhere in the file probably deserve the same treatment, and I'll search for them.

Since behaviour should stay the same, a test should pin the mapping itself. It should check that each eCubeTypes member used here equals the old value: OreCoal 87, OreCrystal 152, OreBioMass 153, Crystal 162, CentralPowerHub 502, OreExtractor 503, StorageHopper 505, PyrothermicGenerator 509, ManufacturingPlant 520, ManufacturingPlantModule 521, RefineryController 522, SpiderBotBase 677, and NULL 0. On top of that, a hopper holding mixed stacks should still return the same cube for the crystal, gem and biomass requests. It should also still return a NULL type with value 0 for eNone, eBarsOnly and eAnyCraftedItem, and for eOrganic in the second routine.